When a station is retired, its floating name label stays in space. After a new game or load, the periodic station cleanup can wait on timing left over from the last session. Auto-orbit should pick clean tenths, like 0.9 AU, not near values.

The cleanup loop in the manager already hides a retired station's Deck. It never drops the station from StarportSpaceLabels, though, so the label probably keeps drawing or points at a dead object. I remove it there, before the deck is hidden, so every path that gets past the earlier continue clears it. The static reset clears Instance.Selected but leaves nextStationCleanupTick alone. The game tick probably starts low again in a fresh or loaded session, so a large leftover threshold would hold off cleanup for a long time. Setting it to 0 lets the first check run at once.

The orbit search steps i from 2 to 250 and computes i * 0.1f. Multiplying by an inexact 0.1f drifts, so 9 does not land on the float nearest 0.9. Dividing by 10f gives the correctly rounded tenth, which should match what a typed orbit yields in IsOrbitFree checks and in the preview text. Tests should check that the preview shows "目标轨道 0.9 AU" after the first station, and that labels and cleanup behave across newgame and load.